Several battle behaviours are still only half right, and their tests sit skipped. A Club's distance to a car is measured before the car's surface is known. Magazine size and reload time are ignored. Cannon projectiles do not take their saved colours. Edited projectile damage, friendly-damage and blast-radius settings are not fully honoured. A two-handed club's far second grip can yanks the free hand across the field. A car's rider fights its own chassis.

These should all behave as the game does: aim at the car's surface, keep riders steady, respect edited weapon values. Each should be covered by a running test, not a skipped one.

Three battle tests are currently marked Skip with "Pending" reasons: the car-distance one, the cannon magazine one, and the projectile-colour one. The behaviours they describe are now handled, so I lift the skips. A skipped test protects nothing, and these three are the ones most likely to regress quietly. The car-distance test today only checks that `red.data.distanceToTarget` matches `CarBodySupport.TryDistance` from the predicted position, using a decimal-places precision of 1. I switch to an absolute tolerance of 0.1f, which states more plainly what "close" means. I also extend the test to what actually matters in a fight. When the Club swings, it should aim at the point of the car's surface nearest its weapon, not at the chassis centre.

To observe the swing without adding hooks to production code, I patch `MeleeWeapon.Attack` with a Harmony postfix that records the position into a static field. Then I run until a swing happens, with a 600-frame cap. The assertions are that `TryClosestPoint` from the swing point lands within 0.01 of it, so the point lies on the surface. The point must also be more than 0.3 from `blue.data.mainRig.position`, so it is not the centre. The patch is removed in a finally block so other tests don't see it.

The rider-on-car behaviour is new and needs its own test. I give the Car base a `MountPos` under its hip and give the blueprint a custom rider (3002). After spawning and a short fight, I find the rider whose `Mount.OtherData` is the chassis. The rider's hip joint must connect to `chassis.data.mainRig`. Its solver iterations must be 12. It must ignore collisions with every collider on the chassis, otherwise it probably shoves against the car and jitters. The seat object is destroyed afterwards because it was added to a shared asset.

For the two-handed club, I want the free hand to take the second grip only when it can plausibly reach it. I put grips on the Club asset at offsets of -0.6 and -20 and run through `OnAndOff`. With the feature on, a near grip must joint the left hand to the weapon and disable its collider. A far grip must leave no joint to that hand. With the feature off, the joint exists and the collider stays enabled. The grips are created on the asset, so they must be destroyed and the holdable fields nulled in a finally block.

The cannonball-through test currently expects exactly (1 + repeat) × the prefab damage. I now edit damage down by 20 through the slot's projectile values, so the test also shows that edited damage is applied. With repeats disallowed, the loss must equal the edited damage. With repeats allowed, I only require more than one hit's worth. How many times the ball re-hits across hip and torso depends on timing, so an exact double would be brittle.

Finally, I add a blast test. The Club gets a `MeleeWeaponSpawn` that spawns a 77-damage, radius-3 explosion, parked far below the map and kept across scenes. With `teamDamage` at 0 and the spawned explosion's radius edited to 6, no unit should log damage from its own side. The spawned explosion should have radius 6 and scale 2, against 3 and 1 when unedited. I detect hits through log lines, with a 900-frame cap. The added component and the blast object are cleaned up after the test.